The method window cannot yet draw a method's plain course from a chosen bell. It should draw each lead in its own column, left to right. Each column shows the chosen bell's line, the number of the place where the line starts that lead, and the treble's path. When grid colours are set, each column also shows a faint line down every place and a rule under the lead end. The window also needs to know the drawing's size before drawing starts, so it can prepare a picture of the right size. A notation that does not parse, a bell the method does not have, or a cancelled drawing should give a clear "not drawn" result instead of a broken picture.

The drawer already turns a row position into a point with AddPointToLine. The derived class tracks leadNumber, keeps a treblePath and draws it with MoveTrebleLineAndDraw, and can step sideways with ShiftLineRight by perLeadXOffsetValue. What it lacks is the part that turns the method's notation into rows and drives those pieces lead by lead. DrawLine, DrawGridLines and DrawLead are overridable in the base, and I need concrete versions of them here. I also need a public entry point that the method window's background worker can call with the bell chosen in drawFrom.

I'll give the base class a Draw(startingFromBell) that stores drawingBell and returns DrawLine's result as a bool. In the derived DrawLine, I build a PlaceNotation from currentMethod's notation and order, and return false before drawing anything if the notation is not Valid or the bell is below 1 or above Order. Otherwise I start from Rounds() and generate one lead at a time into singleLead with GenerateLead. The last row of each lead becomes the next lead head, and I shift right by one column after each lead, for NumberOfLeads() leads. I could generate the whole course up front instead, but going lead by lead matches the per-lead column layout and the existing ShiftLineRight machinery. It also gives a natural place to check worker.CancellationPending, so a cancelled worker stops at the next lead boundary and returns false.

The geometry has to be shared with the caller, which sizes its bitmap before any drawer exists. So I'll make the sizes static. LeadWidth(order) is 6 per place plus 9 for the margins AddPointToLine leaves. DrawingSize takes the number of leads times LeadWidth plus 7.5 across, and LeadLength times 3 plus twice TopMargin down. TopMargin is 10 and leaves room above each column for the starting-place label. The method window scales that size itself. LinePoints walks singleLead's rows and finds the bell's index in each row, so the same helper serves both the drawn bell and the treble. The treble path is added only while leadNumber is 0, because MoveTrebleLineAndDraw moves it along afterwards.

Grid lines draw only when linesDrawingBrush is set, and the treble pen follows the same choice: gridTrebleDrawingPen with a grid, trebleDrawingPen without. The label uses BellSymbols at the bell's place in the lead's first row. The label font is created once, lazily. DrawLead also feeds every point to CheckHighestPosition so later code knows the extent of what was drawn.

Resources need care. The notation is allocated before the validity check, so it must be freed even when DrawLine returns false. I'll add a ReleaseNativeResources that deletes the notation and the lead and nulls them. Delete on PlaceNotation tolerates null, but I still need to check that Lead.Delete does too. I still have to wire that call into Dispose(bool) and confirm it runs on every path. The window side must allocate currentMethod in its create-state constructor, and the worker should draw from a copied method so that closing the window cannot free what is being drawn.

Tests should pin down several cases. Draw returns false for an invalid notation, for bell 0, and for a bell above the stage, and true for a valid method such as "x16x16x16,12" on six bells. DrawingSize should follow the formula exactly. For Plain Bob Minor, five leads of 12 changes should give 232.5 by 56. Cancelling the worker should yield false. Opening the method window for a stored method and waiting should produce a picture.